Two private methods in the business service that handle the fee-approval workflow steps are misspelled: they say "Apprvoal" instead of "Approval". This makes the code harder to search, and it clashes with the correctly spelled sibling methods next to them, such as the fee-confirm flow methods. Fix the spelling so the names are consistent. Approval behaviour must not change.

The dispatch switch sends the "HJFYSP" case to ApprovalFeeApprvoalFlow_HYGH and the "HJFYSP_BFJ" case to ApprovalFeeApprvoalFlow_BFJ. Both take a fee_approval_id, a user_id and a menu_type, and both return a REQUESTQuery. The only fault is the transposed letters in "Apprvoal". Nearby names like ApprovalFeeConfirmFlow_BFJ are spelled correctly, so anyone grepping for "ApprovalFlow" misses these two. I'm renaming both to ApprovalFeeApprovalFlow_HYGH and ApprovalFeeApprovalFlow_BFJ. The bodies, parameters and the switch's case strings stay exactly as they are.

Both methods are private. The compiler will therefore catch any call site I miss inside this class, and nothing outside the class can bind to them by name. The two switch calls are the call sites I know of. I should still search the project for "Apprvoal" to catch any reflection, string-based lookup or doc comment that mentions the old names. I don't expect any, but that is the one way this rename could fail silently at runtime. A build is the main check. A test should confirm that the "HJFYSP" and "HJFYSP_BFJ" menu types still reach their flows and return the same REQUESTQuery results as before, and that an unknown type still gets resultCode "-1".